When more than a thousand products are requested, the list drops the final product of the last chunk, so the extracted count falls short. The "対象" count label isn't refreshed when the list first appears, and kanji ordering records the wrong sort-order number. All three should be correct.

For large requests the list loads in chunks of 1000. For the final chunk (index = intI), the upper bound passed to FncMakeSQL_複数抽出 is gintSYOHN_Max - 1. Everywhere else the code treats that function's end as inclusive, so the last requested pair is probably never fetched. With 1100 pairs the last row, 1:101100, would be missing and lbl抽出 would read one short. Passing gintSYOHN_Max makes the final chunk run to the real end. I still need to confirm that gintSYOHN_Max is the last valid index and not a count, so the bound does not overrun.

After the grid is bound, lbl抽出 gets the row count but the target count is left stale. Calling Sub対象count there probably fills lbl対象 the same way a checkbox change does. In the KanjiOrderRadio handler, gint出力順位 is set to 2, which is probably the code another ordering already uses, so it becomes 3. I still need to check what reads that value. Tests should pin the 1100/1100 counts, the last row, 3/3 for a small list, and the target count when SEL marks some rows false.